In AIEnemy's firing routine, the bullet that was just spawned sits in a local named `gameObject`, the same name as the component's inherited property. This is easy to misread, and compilers warn about hiding members. The code should read clearly, and firing behaviour must stay exactly as it is.

When the enemy fires, the routine toggles the muzzle flash renderer. It then instantiates `bullet` at the position and rotation of `shootingParticles` and sets the clone's `BulletDamage.bulletDamage` to this enemy's `bulletDamage`. The clone is held in a local called `gameObject`, which hides the MonoBehaviour's own `gameObject` property for the rest of the method. A later edit that wants the enemy itself would silently get the bullet. I'm renaming the local to `firedBullet` so it says what it holds. Qualifying uses with `this.gameObject` would work too, but that only treats the symptom.

Nothing else in the method used the local after the damage assignment. The rename therefore changes only those two places, and the firing sound branch is untouched. The `BulletDamage` component is still expected on the prefab. A test should confirm that spawned bullets still carry the enemy's damage value.